Edits made through the service to an assay's distillation table and its light-ends (pure component) table don't reliably show up when those tables are read back, and they aren't confirmed to survive saving and reopening a case. While an assay's input table is locked, an edit should be refused. Once it is made editable, a value typed in Field units should be stored correctly and read back in whichever unit set is current. Listed input properties, including the viscosity reference temperature, should also follow the case's unit set, so users see consistent values everywhere.

The service host already lets a caller read an assay's distillation table, its pure component table and its input table, switch a case between "Field" and "SI" units, and push edits through ChangeTableValue. ChangeTableValue takes either positional row, column and value arguments or a VALVARIATableEditData object. The gap is in the path from an edit to what later reads see. A value entered in Field units has to be converted to the stored basis, respected or rejected according to the editable flag, and carried into the saved case file. I probably need to follow the distillation and pure component view models through to where the assay data is written, and check that both ChangeTableValue overloads reach the same place.

The edit needs to land in the assay data itself, not only in a view model's cached rows. Any other fix would leave the table right until a unit switch or a reopen and wrong afterwards. So I want the edit stored once in the base unit and converted on every read. Then 392 entered in Field reads back as 200 in SI, and row 2 of the distillation table, which starts at 356 in Field, shows 200 after the edit. Saving then comes for free, as long as the save path serialises the same data the tables read from.

The editable gate is an edge case. Before SetInputTableEditable is called, the same 392 edit has to leave the row at "25", "356". The pure component edit has to report "IsSuccess":true in its JSON reply, and row 1 has to read "Propane", "0.7". Property listings are a second concern. After switching to Field, the Viscosity entry's ParameterUnit and ParameterValue should become "F" and "104". That is the Field reading of a 40 C reference, and it means the parameter has to be converted the same way PropertyUnit already is. The assays summary table probably needs a similar look, since the sulfur column there is also being checked.

The test should pin down the whole round trip in one go. Switch to Field, try the edit while the table is locked and see it refused, unlock and edit again, edit the light-ends table through the edit-data overload, switch to SI and check the converted distillation value. Then save to a file in the sample's folder, reopen it with OpenCaseFile, and check that both edited rows are unchanged on the reopened copy.